The data-feed client has the login, instrument-lookup and option-chain service addresses baked in as fixed hosts. That makes it impossible to run the client against a different server, such as a test or mock backend, without editing the code. These hosts should be configurable per run, while the defaults stay the current production hosts. There is also a bug: the exchange instrument fetch uses the symbol-lookup query instead of the exchange query, so it returns the wrong data.

Right now ServiceLogin, ServiceInstruments, ServiceInstrumentsExchange and ServiceOptionChains are const strings, each with a full host baked into it. The history templates are different. They already take the server as their first format argument ({0}), so they need no change. To make the other four redirectable, I'll split each host out into a settable static field, one for the login host and one for the extras host. The URL templates then become expression-bodied properties that join the host with the path. They have to be properties and not static readonly fields, because a field would capture the host once at type initialization and ignore any later change. I'm making the host fields internal, not public, because the override is meant for test or harness use in the same assembly. Callers still run string.Format on the templates, so call sites stay the same. The defaults keep the existing hosts, so normal behavior doesn't change.

While I'm in there, I'll fix the exchange-instrument branch, which fetches with ServiceInstruments (the ?lookup= form) when it should use ServiceInstrumentsExchange. Other code that sets these hosts, such as a test harness, probably needs a look or a small addition. A test should pin down two things. First, setting the extras host redirects the instrument, exchange and option-chain requests to it. Second, the exchange fetch sends the ?exchange= query. Tests should also reset the static hosts afterward so they don't leak into other tests.